The Watch Video button credits the 50-coin reward to TotalEarning as soon as the rewarded ad is shown, even if the player skips it. Only a video watched to the end should pay. Separately, the Play and Mission buttons open EpisodeSelection immediately, even though the play coroutine is given a wait time. The scene should load only after that delay has passed.

Today WatchVideoBtn checks Advertisement.IsReady("rewardedVideo"), calls Show, and straight away adds 50 to TotalEarning. The outcome of the ad is never consulted, so skipping or failing still pays. I want the credit inside a ShowOptions resultCallback, gated on ShowResult.Finished. That is the only point where the result is actually known. Awarding before Show and clawing the coins back on a skip would be messier. The existing comment about the reward being a fifth of the 250 a mission pays still holds. It just needs to say the reward applies only to a completed view.

The play coroutine loads EpisodeSelection first and then yields null, so waitTime is ignored. I'll yield WaitForSeconds(waitTime) before LoadScene instead. The scene-button test then expects EpisodeSelection after the delayed count, 3, for MainMenu.Play. GameComplete.Mission and GameFailed.Mission move the same way, which probably means they share or mirror this delayed path; I need to check them. The test fake needs a settable viewerResult. GameTest's reset should restore it to Finished so the existing paid-reward test keeps passing. A new test should set viewerResult to Skipped and pin two things: the ad is still shown, and TotalEarning stays 0.